AdsManager no longer builds against the trimmed-down module set the project now ships. It imports several PeldeLix and Unity namespaces that it does not use. It also refers to a "show nothing" display value by a name the DisplayType enum does not seem to define. The file should compile cleanly and keep its ad-pacing behaviour exactly as it is today, so the game can build and run.

The file opens a long list of namespaces: PeldeLix.Audio, Core, Module.Event, Module.Global, Module.ScrollSnap, Module.Skin, Utils and UnityEngine.SocialPlatforms. As far as I can tell, none of them are used here. Some of them probably no longer exist in the modules the project builds with, so each dead import is a possible compile error. I'll drop them and keep only what the class still needs: System, Module, AdsCenter, Cache, IAPModule, Invoke, Notification, Rating, ShopLocal, the extensions, RSG, and UnityEngine with its Audio, Purchasing and UI namespaces. Later in the file, the early return compares against DisplayType.Nothing. The enum probably names that value None now, so I'll use that name. The check, its Promise<bool>.Resolved(false) result and its place in the flow stay the same.

While I'm in here, I'll let DataCache.CacheValue infer its int type from nbGamesPlayed + 1 instead of spelling out <int>. That is the same call and only reads more simply. The counter still goes up before the early return, so games that show nothing still count. A test should check that a game whose display type is None resolves false and still advances the finished-games counter. I still need to confirm that the enum member is really None and that nothing else in the file uses the dropped namespaces.